The tea set's ground discharge has its look tied to unrelated settings. How much black mist each ring step releases, and how high that mist starts, follow the effect's expand timing and arc lifetime. The shockwave when the set lands or vanishes on the ground follows the energy platform's size. Changing any of those timings or sizes quietly changes these visuals. Each visual should keep its own fixed size and density. A few comments also still carry stale internal labels that should go.

Right now each ring step emits Mathf.CeilToInt(mistCount * ExpandTime) mist particles. The comment above it says each step should be a 0.22 fraction of mistCount, which gives 7 particles for 28. Each particle also starts at a height between 0.15 and ArcLifetime. That is a lifetime in seconds being used as a distance. Both values probably only came out right by chance, and retuning the expand time or the arc lifetime would change the mist count and height without anyone meaning to. The grounded shockwave has the same problem in the other file: GroundShockwaveVisual.Spawn takes PlatformRadius as its radius, at both the appear site and the despawn site.

I'll write the intended values inline: 0.22f for the emission fraction, 0.45f for the height ceiling, and 1.4f for both shockwave calls. I could add new named constants instead, but these numbers are local tuning and sit next to comments that explain them. Reusing an existing constant is exactly what went wrong here. CeilToInt still guarantees at least one particle whenever mistCount is positive, and the final emission at t >= 1 is unaffected. While I'm here, I'll drop the "S.1" and "C2" labels from the comments. A check should confirm three things: 7 particles per step when mistCount is 28, spawn heights between 0.15 and 0.45 above ground, and a shockwave radius of 1.4 whatever PlatformRadius is.